The world ranking info panel's SetData reads the server's param array into locals whose names don't match what the fields hold. param[0] and param[1] are called point and prevpoint but appear to be the season year and round. The value shown as points is called ranking, and the previous points value is called prevRanking. The display is correct today, but the names make the point-change logic hard to read and easy to break. The fields should be named for what they are, with no change to what the panel shows.

Today SetData reads param[0] into point and param[1] into prevpoint, and neither is used further on. It reads param[4] into ranking, param[5] into rankingrecord and param[10] into prevRanking. The label that prints a value with a "P" suffix is fed ranking, and the change is ranking minus prevRanking. So the "ranking" variables really carry points. param[5] is the actual rank, which goes into m_lblRank, or "-" when it is zero. Anyone reading "point" would reach for param[0], which would be wrong.

I'll rename the locals to match their meaning. param[0] and param[1] become year and round, which I infer from the season context. param[4] becomes point, param[5] becomes rank, param[10] becomes prevPoint, and the difference becomes pointChange. I'm deliberately not touching the indices or the format strings. The point is to keep behaviour identical, so remapping which param feeds which label is out of scope. The neighbouring friend and infinity controls get the same kind of rename for their own fields in this pass.

Behaviour to preserve: a prevPoint of 0 falls back to a baseline of 1000. A change below zero shows the blue down arrow. Zero or above shows the red up arrow. The match counter still shows matchCountLeft out of 15, and the lock flag from param[2] still toggles m_newSeason and m_btnShotcut.

A test should pin down that param[4]=1040 with param[10]=1000 renders 1040P with an up arrow and 40. It should check that param[10]=0 uses 1000 as the baseline, and that param[5] of 0 shows "-" in the rank label.